This customs-declaration service class still carries a private helper that marks a converge location as occupied and stamps its UDF fields with an LPN. It appears to have no remaining callers. I'd like it gone, so readers stop assuming the class still drives converge-location occupancy and the dead path stops needing upkeep.

The helper `OccupyLocConverge` takes a `location_converge`, the cached shipping-order data and an LPN number. It returns early on a null location. Unless `IsIgnoreOccupy` says the order should be ignored (the comment ties this to UDF11 "H"), it sets `LOC_CONVERGE_STATUS` to `LocConvergeStatus.Occupy`. In every case it then writes "Y" to `LOC_UDF1` and the LPN to `LOC_UDF2`. Related putaway and LPN-layer logic is being reorganised elsewhere in this pass. Nothing in this class probably still calls the helper, so deleting it is simpler than keeping it as a reference.

Because the method is private, a clean build shows for certain whether anything in the class still calls it. `IsIgnoreOccupy` stays. I still need to check it has other callers, or it becomes dead too. Runtime behaviour should not change. The check is that the project compiles and that existing converge-location flows keep setting status and UDFs through whatever path they use today.